When a resource group is deleted from a subscription's configuration, it disappears only from the in-memory settings. The settings file keeps the entry, so the group returns after a restart or reload. The removal should also persist to the settings file.

Right now this branch clears the ActiveInConfig flag on the database row and updates it. It then removes the matching entry from subscriptionSettings.ResourceGroups in memory and builds an error. The comment says plainly that nothing is saved to file, so the deleted group reappears whenever configuration is read back from disk. I want the file to match the in-memory state. I'll read the current file with ReadFromSettingsFileJson<SettingsModel>() and find the subscription by a case-insensitive compare on AzureId. Then I remove every resource group whose name matches resourceGroupName, also case-insensitively, and call SaveConfigToFile. I read a fresh model rather than serialising the in-memory settings. That way the file's own content is edited, and nothing about how the in-memory object maps onto the file model has to be assumed.

If the subscription is missing from the file, the null-conditional means nothing is removed, and the model is still saved. Saving also drops the cached configuration, which probably forces a reload on the next read. I'll update the comment too. A test should delete a group and check that the settings file no longer lists it, including when the name differs only in case.